The scale zoom helpers in the utilities class, ZoomScaleIn and ZoomScaleOut, can only be called as plain static methods with the scale passed first. Callers such as the iOS map view want to call them directly on a scale value, as extension methods, so zoom code reads naturally.

ZoomScaleIn and ZoomScaleOut take a double scale and a set of scale levels. They snap the scale to a level index with GetSnappedScaleIndex and step one level in or out. The index is clamped, so stepping past either end of the levels returns the end level. The new iOS map view tests rely on exactly this when they zoom in at MinScale and out at MaxScale. Since these are already static helpers in what is probably a static class, the lightest fix is to put `this` on the first parameter. That makes them extension methods on double, so callers can write the zoom call on the current scale. Existing static calls still compile, and I leave the snapping and clamping logic untouched.

I still need to confirm the enclosing class is static and non-nested, or the compiler rejects the `this` modifier. It is also worth checking that no other extension with the same name on double exists in an imported namespace, because that would make calls ambiguous. The tests should pin down that zooming in and out moves exactly one level. They should also confirm that at the first and last levels the scale stays put.